Printing a TIFF attachment from the order management screens goes through WPF imaging. Each page is decoded by WPF, re-encoded as a BMP in memory and read back as a System.Drawing bitmap just so it can be drawn. This WinForms print document should not need WPF assemblies for this, and the per-page re-encode is wasted work. Multi-page TIFFs should still print one page per frame, in order, with the last frame ending the job, and single-image attachments should print as they do now. The goal is to drop WPF imaging from this path without changing what gets printed.

When the attachment is a TIFF, `AttachmentPrintDocument` builds a `TiffBitmapDecoder` over the attachment's memory stream, preserving the pixel format with the default cache option. It takes the page count from `Frames.Count`. For each printed page, `BitmapFromSource` wraps the current `BitmapSource` frame in a `BmpBitmapEncoder`, saves it to a `MemoryStream` and constructs a `Bitmap` from that stream, because `Graphics.DrawImage` needs a System.Drawing image. That pulls in `System.Windows.Media.Imaging` only for this bridge, and every page pays for an encode and decode.

GDI+ can read multi-page TIFFs directly, so I load the stream once with `Image.FromStream` and keep it in the existing `_tiffDecoder` field, whose type becomes `Image`. The frame count comes from `GetFrameCount(FrameDimension.Page)`. Per page, I select the frame with `SelectActiveFrame(FrameDimension.Page, frame)` and return `new Bitmap(_tiffDecoder)`. That makes an independent copy of the active frame, so the print image does not change when the next frame is selected. The helper stops being static because it needs the field. The field name no longer matches its type, but renaming it is not worth the churn here. Keeping WPF and only removing the re-encode would not meet the goal. Converting every frame up front would hold all pages in memory at once.

There are a few edge cases. GDI+ requires the source stream to stay alive for the image's lifetime. I do not dispose the stream from `GetDataAsMemoryStream`, and nothing in this path closes it, though I should confirm that method hands back a fresh stream. `OnEndPrint` probably needs a look: the stored `Image` is now a disposable GDI+ object, and it and each per-page `Bitmap` should be disposed when printing ends. The existing frame-index logic stays as it is. `_currentTiffFrame++` moves past the frame just taken, and `HasMorePages` is set from `_currentTiffFrame < _totalTiffFrameCount`. The using for `System.Drawing.Imaging` replaces the WPF one, and `System.IO` may no longer be needed in this file. The project references to PresentationCore and WindowsBase can probably go once nothing else uses them.

A test should print a three-frame TIFF and check for exactly three pages: frames 0, 1 and 2, each showing distinct content, with `HasMorePages` false after frame 2. It should also cover a single-frame TIFF producing one page and a non-TIFF image still going through `GetDataAsImage`.